The countdown window's constructor names its local DispatcherTimer `Timer` with a capital letter. That looks like a type or property name and breaks the usual camelCase convention for locals. Rename it to follow the convention so the code reads clearly, with the countdown behaving exactly as it does now.

In the constructor, after setting the Owner and the DataContext, the code creates a DispatcherTimer in a local called `Timer`. It gives it a one-second interval and attaches a Tick handler. The handler checks whether CountDown is 1 and, if so, stops the timer and closes the window. Otherwise it decrements CountDown. The constructor then starts the timer. The only problem is the local's PascalCase name. It reads like a type or a member, and it could be mistaken for the System.Threading or System.Timers `Timer` types if those namespaces are imported.

I am renaming it to `timer` in every place it appears: the declaration, the Interval assignment, the Tick subscription, the Stop call inside the lambda and the final Start call. Promoting it to a field is not needed, because the lambda already captures the local. Nothing else references this local, so the rename stays within the constructor and the behaviour does not change. A test, if one exists, only needs to keep confirming that the window closes after the countdown reaches 1.